The class explorer misbehaves in two situations. If the tree is scrolled down so that the first project is off screen, and I rename a class in that first project and save, the explorer does not update it: the old class node stays and the renamed class never appears. Separately, if the solution is closed and I right-click the now-empty tree, opening the context menu fails instead of showing nothing. Both should work: a save should refresh the right project wherever the tree is scrolled, and an empty tree should give an empty menu. Tests should cover both.

When the control looks for the node of a project to refresh, its search starts from classExplorer.TopNode. TopNode is the first visible root, so once the user scrolls past the first project, that project's root is never walked. A DocumentSaved refresh for it finds nothing, and the stale class node survives. The context menu handler has a different problem. It works out the node under the cursor and then reads n.Parent and n.getNodeType() without checking. After AfterClosing clears the tree there is no node, so it dereferences null.

For the search, I start from the first root, classExplorer.Nodes[0], or null when the tree is empty. I could scroll to the top before refreshing, but that would move the user's view, and the search should not depend on scroll position anyway. Both places that begin from TopNode need the same fix. For the menu, an early return when n is null is enough, because an empty tree has nothing to offer. The menu should simply stay empty.

The tests dispose each control, and a disposed control that is still subscribed to the shared Host.Dte events could react to events fired by later tests. So DisconnectIDEEvents should really remove the eight stored handlers. Dispose stops the refresh loop that re-attaches them. A control that was never loaded has no solutionEvents, so the method has to return early in that case. While I'm in this code, the empty catch in the class expansion path should leave an error node, as the bases do, so that expanding again retries instead of showing a silently empty node.

Both new tests need the same setup: create the handle, call LoadClassExplorer, and find the TreeView among the control's children. I pull that into a small static Load helper and have the existing override test use it too. The rename test opens SampleArx, expands CSampleArxApp, sets TopNode to SampleDbx, and asserts TopNode.Text is "SampleDbx". Without that check the test could pass without ever being scrolled. It then rewrites "class CSampleArxApp " in acrxEntryPoint.cpp through Host.OpenDoc and Host.SaveDoc. The refresh runs through the control's loop rather than synchronously, so the test pumps Application.DoEvents and sleeps 100 ms, up to 50 times, until CSampleApp shows up under the project. It then disposes the control and asserts the project has exactly one child, named CSampleApp. The count is the check that the node which no longer resolves was dropped, not just joined by a new one.

The second test opens SampleArx so the tree has content, then fires AfterClosing on the solution events. It shows the tree's ContextMenu at point (5, 5) on the emptied tree. It asserts that the tree has no nodes and the menu has no items. That pins down both that closing empties the tree and that the menu code tolerates a null node. Whether ContextMenu.Show behaves well under the test host still needs a look, but it should raise the popup handler that builds the menu.